The row-header column-position code does not compile because it checks the table's cell layout mode against an enum type and member that do not exist. It should compare against the layout enum the table actually exposes, so the grid builds and keeps its one-column-per-cell behaviour.

Two places compare `CellLayoutMode` with `GridEXCellLayoutMode.OneColumnSetPerColumn`. The first is where `num` is taken from `currentTable.Columns.Count`. The second is where `columnInPosition` is sized to `rowHeader.Table.Columns.Count`. That enum name is probably not a real type, which would explain the build failure. The layout value the table property actually returns is probably `CellLayoutMode`, and `UseColumns` is its member for a plain column layout. I will point both comparisons at `CellLayoutMode.UseColumns` rather than add an alias enum or a conversion, since an alias would only duplicate a type that already exists. Nothing else needs to change: the branch bodies and the non-column layout path stay as they are.

I still need to confirm that `UseColumns` really means one cell per column, so the array sizing keeps its intent. A test should check two things. With a column-based layout, both the count and the `columnInPosition` array match `Columns.Count`. With the other layout mode, the alternative branch is taken.